When color coding is cancelled or the application shuts down, saving the partial notes can clash with coder threads that are still adding notes. If the user declines the save, the stored resume point stays in place even though those players were never written, so a later run skips them. On normal completion, the worker can also stop before the notes file is saved. Cancel, decline and completion should all leave the notes and resume point consistent.

Right now the cancel path calls tiltNotes.SaveFile outside any lock. The coder threads may still be adding notes at that moment, and they probably synchronize on lockObj, so the save can race with them. When the user answers No, nothing is saved, but CurrentDatabaseColorCoding and LastPlayerColorCoded are left as they are. A later run would then resume past players whose colors were never written. I'll take lockObj around the save. In the No branch I'll clear both settings and call model.Settings.Save(). That means the resume point survives only when the partial file actually exists on disk.

In coder_processComplete, isFinished is set before the try. The waiting loop can therefore end the worker while the file is still being saved, or before exception is assigned. Moving the assignment into a finally block means it happens only after the save succeeds or the catch has run, and it still runs if the catch itself throws. The other two color-coding classes get the same treatment so all three behave alike. A test should check three things. After a declined cancel, both resume settings are empty and zero. After an accepted cancel, the file is written while notes are still arriving. When a save throws on completion, isFinished is only observed true after exception is set.